The xCountries work-with screen still tests its mode against WorkWithMode.Selection, but the shared WorkWithMode enumeration in Deklarit.Practices.CompositeUI names that value Select. Because of the mismatch, the screen cannot be built against the current enumeration. It should build again and keep behaving as before. In selection mode it shows the "Select" title, picks a row on a double-click anywhere on the grid, and hands its data set to the selection-list work item. The other screens of this kind need the same fix.

The xCountries work-with smart part branches on m_WorkWithMode in three places. SetSmartPartInfoInformation builds the title from either Resources.Select or Resources.Workwith. xCountriesWorkWith_Load hooks either the grid's plain DoubleClick to Select_Click or DoubleClickRow to DataGrid_DoubleClickRow. The fill path casts Controller.WorkItem to either xCountriesSelectionListWorkItem or xCountriesWorkWithWorkItem. All three compare against Deklarit.Practices.CompositeUI.WorkWithMode.Selection. That member probably no longer exists because the enumeration's selection value is Select, so these comparisons are where the build breaks.

The fix is to compare against the Select member in all three places and leave the branch bodies alone. I am not adding a local alias or a helper property such as IsSelectionMode. The generated smart parts all follow the same inline pattern, and a one-for-one rename keeps them uniform and easy to regenerate. The aLocations, xAttachmentType, xPostcodes, xSuburbs and xSalutation smart parts need the identical change. xSuburbs uses the unqualified WorkWithMode, so I will fully qualify it there to match the rest. Other work-with screens beyond these probably need a search as well.

Behaviour must not shift. If any mode test is missed, selection screens would silently fall into the Else branch. They would then cast to the WorkWith work item, and the resulting InvalidCastException is not caught, because only Deklarit.Exception is handled. A test should open the screen in selection mode and check three things: the title uses the Select resource, a grid double-click triggers Select_Click, and the data set lands on the SelectionListWorkItem. It should also check the non-selection path.